A range assertion in a rule premise, with a formula as subject and a list of bounds as object, does not keep the solutions between those bounds the way it should. Rules that page through or trim query results depend on it, so it needs to work and be covered by a test.

Today the Range syntax predicate grounds both its subject and its object with Functional.Ground before handing them to Functional.Range. The subject is a formula, so that suits it. The object is a list of bounds built as a complex literal, and it probably should not go through the same grounding. It more likely needs to be consumed in the current scope, so that the list resolves to its literal values before Range reads them. My fix is to change only the object grounding to scope.Consume(obj) and leave the subject and the predicate body alone. I still need to check whether other syntax predicates that take list objects ground them the same way.

The test should use a model with three knows facts and pin down both forms of the bounds list. A range with only a start of 1 drops the first solution and keeps two. A range from 1 to 2 keeps exactly one.